On the end-of-level stats banner, the gold row's label reads "GoldEarned", which is an internal identifier and not player-facing text. The other rows happen to look fine only because their identifiers are readable words. Rows should show a readable label ("Gold" for the gold row), while the row and text objects keep their existing names so nothing that looks them up by name breaks.

Right now the `Stat` helper takes one string and uses it for everything. That string forms the row object's name (label + "Row"), the label object's name (label + "Label"), the label's visible text, and the name of the counting number text. The visible label therefore always equals the object name. That is harmless for "Killed", "Experience" and "Score", but for the gold row it puts "GoldEarned" on screen. I can't rename the object to "Gold", because other code may find "GoldEarned", "GoldEarnedRow" or "GoldEarnedLabel" by name. That still needs a look, but keeping the names unchanged avoids the risk.

So I'll split the parameter into a `name` used for object naming and a `label` used only as the label text passed to `Kit.Text`. All four call sites in the menu setup get updated. Gold passes "GoldEarned" and "Gold", and the others pass the same word twice, so their output stays identical. Adding an optional overload or a lookup table would be fancier than needed for four rows. The number text still starts at "0", and the returned GameObject is still the number text that the game counts up. A test should check two things for the gold row. The label text is "Gold", and the objects are still named GoldEarnedRow, GoldEarnedLabel and GoldEarned.